The purchases chart window misbehaves in two ways. Painting disposes a drawing surface that the window does not own. The right scroll button can also stay enabled after scrolling or resizing leaves no more months to reach. Both should behave correctly on every repaint.

Right now `canvasPanel_Paint` wraps `e.Graphics` in a `using` block. That means the handler disposes a Graphics object the framework handed it and still owns. This can break later drawing on the same paint cycle or cause errors. The fix is to use `e.Graphics` directly and not dispose it. I keep the call order of `dessinerAxeHorizontal`, `dessinerAxeVertical` and `dessinerBarres`, because the bars read the X positions that the horizontal axis sets. Creating my own Graphics with CreateGraphics would be wrong for a paint handler.

For the buttons, the comment says their states are recomputed on every paint. That holds for `gaucheButton`, which is set from `premierItem > 0`. `droiteButton` is never reset at that point. If later code only ever enables it, probably when a month fails to fit, it stays enabled once the window grows or the last month comes into view. I'll reset it to false next to `gaucheButton` so the rest of the paint can turn it back on. I still need to check that the later code really enables it when months overflow.

Tests should pin down three things. The right button is disabled when all months fit. It is disabled after scrolling to the end. It is enabled again when the window shrinks. Repeated repaints should not fail.